The invoice view model's partial file that holds the real UpdateItem override has an unclear numeric name, and the repeated, disabled copy in this file points readers to that number. The file should get a name that describes item editing, and every reference to it should match.

This file keeps a copy of the UpdateItem override that is switched off by an #if. The symbol names the numbered partial file, and the comment says the build takes UpdateItem from RegisterInvoiceViewModel.37.cs because base.UpdateItem is abstract. The "37" tells nobody what the file holds. Once that partial becomes RegisterInvoiceViewModel.ItemEdit.cs, the guard symbol and the comment here would point at a file that no longer exists. So I rename both to the ItemEdit form and leave the method body inside the block untouched.

The guard has to stay undefined. If it were ever defined, this copy would compile next to the real override and the build would fail with a duplicate member. So I still need to check that neither the project file nor any build props define the old symbol or the new one. I should also search the project for any other mention of the "_37" name. A clean build should confirm that exactly one UpdateItem override is compiled in.